Reading "Integrated Security" from a plain PostgreSQL connection string always returns null, even when the string names a user. Screens that read this key cannot tell that such a connection uses a username and password. When a user is named, the key should read as false.

GetItemFromConnectionString maps the SQL Server keys that the connection screen writes onto their PostgreSQL counterparts. "Data Source" is built from Host plus Port (or from Server alone when there is no Host), "Initial Catalog" from Database, and "User id" from Username or User Name. Any other key falls to the default branch and returns null. So "Integrated Security" on an Npgsql string gives null, and a caller reading it probably treats the connection as having no explicit setting instead of as password login.

I'll add a case for "integrated security" that returns "False" when Username or User Name is present and null otherwise. That way a string with no user still reports nothing rather than a guess. I'll reuse the same Username-or-User-Name lookup as "user id" so the two keys stay consistent. The doc comment needs a clause saying that a string naming a user has no integrated security. The test with a plain Npgsql string should assert "False" for "Integrated Security", next to the existing Initial Catalog and Data Source checks.